On some runtimes the "Manage Users" form misbehaves. Its grid leaves out the image (byte-array) columns of the Login table. Every column the form reads by position then points one place off, so the signature preview and other fields can show the wrong data or fail. Also, an edit typed just before pressing Save may never reach the database. The form should show, edit and save users the same way on every runtime, including after it reloads its data.

The load routine clears `DT`'s rows and columns, drops the adapter and sets `DGW1.DataSource = DT` before running `SELECT *` on the client's `Login` table. Assigning the same `DT` object the grid is already bound to probably does not make the grid rebuild its columns. I'll set the source to `Nothing` at that point instead, so the later binding starts from a clean grid. The other forms that share this load pattern need the same change.

The main issue is that the grid's generated columns do not always include `Byte()` columns. The form's code addresses cells by index, and `PctSign.Image` is filled from image data, so a missing column shifts every index after it. I won't rewrite every index lookup as a name lookup. Instead I'll handle `DataBindingComplete` and make the grid match the table. Any `Byte()` column that sits at the wrong index is removed. Any `Byte()` column that is missing is inserted at `c.Ordinal` as a hidden `DataGridViewImageColumn`, bound through `DataPropertyName`, so it stays hidden as the form expects. The edge case is a reload: a column I inserted probably survives the unbind and ends up out of place once the generated columns come back. That is why I remove misplaced columns first and then insert. On runtimes that already generate the column at its ordinal, nothing changes.

For saving, `DGW1.EndEdit()` commits the cell, but the row can still be in edit on the binding manager, so `da.Update` does not see it. `Me.BindingContext(DT).EndCurrentEdit()` ends that edit first. A test should open the form, edit a cell, save, and check that the value reaches the database. It should also check that the preview reads the right column, both after the first load and after a reload, and that closing the form reports no handler errors.